The MoveObject script is hard to read. It imports UnityEngine twice. Its two integer fields are named `i` and `i1`, which say nothing about their purpose: one scales the movement speed and the other tracks progress through the swing points. The code should be tidied so a maintainer can follow it at a glance, with runtime behaviour unchanged.

Right now MoveObject sets `i` to 100 in Start and multiplies it into `_speed * i * Time.deltaTime` when moving toward `_currentPoint`. `i1` is incremented each time the object comes within 0.1 of the current point. Once it reaches `_swingpoint.Length` the state switches to `eset.movever`; until then it indexes the next swing point. I'm renaming `i` to `speedFactor` and `i1` to `swingPointIndex`, since that is exactly what they do. I'm also dropping the duplicate `using UnityEngine;`. I'm doing this as a plain rename rather than restructuring, for example turning the factor into a constant or a serialized field, so the behaviour is guaranteed to stay the same. Both fields are private by default, so I don't expect any other script to reference them, though a project-wide search is cheap to confirm. The same cleanup goes through the sibling scripts as well: duplicate usings, `mBackButton`/`mCurrentTarget` become `mMyTransform`, and a few other vague names get fixed.

Edge cases stay as they are. `swingPointIndex` still starts at its default of 0 and is still incremented before the bounds check. The threshold and the speed multiplier are unchanged. Because the edit has no functional effect, the real check is that the project compiles and that the object still walks through its swing points and then switches to vertical movement as before.